In the Manage Defaults form, the plotter and plot style table drop-downs should list every device and style table from the passed-in lists, in list order. Today they are filled by reading each list with the same accessor that elsewhere looks an entry up by its stored settings value. That makes the fill ambiguous and fragile. The four plotter boxes and the four plot style boxes should always show the full list, and the saved defaults should still be found and selected as before. The Manage Design form fills the same boxes and should behave the same way.

Right now the form loops `i` from 1 to `PlotDeviceList.Count` and adds `PlotDeviceList.Item(i)` to `cboPrintablePlotter`, `cboViewablePlotter` and the two Color variants. It does the same for `PlotStyleList` and its four style table boxes. A few lines further on, `Item` is called with `ParentClass.Settings.Defaults.PlotDefaults.Printable_Monochrome_PlotDevice` and its `.FileName` is read. So `Item` is doing two jobs: walking by position and looking up by a settings value. That is probably the root of the trouble. If `Item` treats its argument as a key, the loop index is matched as a key rather than a position. The boxes could then end up with the wrong entries or fail outright.

I'll have the loops use the list's positional `Row(i)` accessor and keep `Item` for keyed lookups only. I considered making `Item` smarter about telling an index from a key. That would break the callers that rely on it as a lookup, and a numeric-looking key would still be ambiguous. Splitting the two uses is clearer. `frmManageDesign` fills the same eight boxes with an identical loop over `cntRow`, so it gets the same switch. Its `DesignIndex.Documents(sDesignKey)` call also becomes an explicit `.Item(...)` lookup, which keeps the keyed and positional reads visibly apart.

There are edge cases to check. `Row` has to be 1-based, since the loops run from 1 to `Count` inclusive; the design form's comment assumes this, but I still need to confirm it in the list class. An empty list skips the loop and leaves only the placeholder. I also need to check that `Row` returns an object that displays the same in the combo boxes as before, because the later default-selection code matches on `FileName`. A test should fill both lists with several entries and check that every box holds `Count` items in order. It should also check that an empty list adds nothing and that the saved default plotter and style table are still selected.